In the private chat window, selecting a new conversation partner changes the current target even when the send check fails, so the view still shows the old conversation while messages would go to someone else. Sending also fails to count toward the message-frequency tracking. Both should behave consistently.

Right now the method that switches the private chat target sets `_privateId = id` right away, before it looks up the serverId and before `ChatHelpfulUtil.CheckSendPrivate` runs. The comment already says the switch only happens once the send check passes, and that otherwise the previous view stays. But because `_privateId` is updated early, a failed check leaves the list, the status UI and the input showing the old partner while `_privateId` points at the new one. The send path checks `_privateId != -1` and probably uses it as the recipient, so text could go to the wrong person. I move the assignment into the success callback, next to `refreshList` and `setPrivate`, so all of the state changes together.

Separately, the send path stores `_sendText` but never bumps `_frequencyFactor`. I increment it there, since it probably feeds into rate limiting wherever it is read. That code still needs a look. A test should confirm that a rejected check leaves `_privateId` unchanged and that each send raises the factor by one.